Loading and saving commissioning profiles is fragile. When a profile is loaded, a device whose zone is missing, grouped or deleted, or an output module whose pattern row is missing or deleted, makes the whole load fail. Saving has two problems. The old profile is deleted outside the transaction, so a failed save loses the old data. The save can also commit while device rows are still being written, and errors from those writes are lost. The goal is that loads tolerate a missing zone or pattern, and that a save either fully succeeds or leaves the old profile intact.

In the read path, each device gets its zone from `ZoneResult.First()`. Output modules get their pattern from `PatternResult.First()`. The loop comes from `LoopResult.First()`. Any stale or grouped zone, or any missing pattern row, throws and the entire profile fails to load. I want a device whose zone is missing, grouped or deleted to get an empty `ZoneDetailsModel`. An output module with no live pattern should get an empty `PatternDetailsModel`. In the branch where PatternDetails was null, it already creates a fresh model first, so I can fall back to that instance. I am deliberately keeping `First()` for the loop. A device with no live loop is a real inconsistency, and there is no sensible empty placeholder for it. Callers should probably be checked to see whether an empty zone with default Id confuses anything downstream.

In Save, `Delete(dbConnection, panelSiteDataModel.Id)` runs before `BeginTransaction`. A rollback later in Save therefore restores none of the deleted rows. Moving the Delete call to just after BeginTransaction puts it under the same rollback as the inserts. The zones-and-patterns-before-loops ordering is unaffected.

The loop save uses `Task.Factory.StartNew(async () => ...)`, which yields a `Task<Task>`. `WhenAll` then waits only for the outer task, and the outer task completes at the lambda's first await. So device saves can still be running after the method returns and after Commit, and their exceptions go unobserved. I could call `.Unwrap()`, but `Task.Run` unwraps async lambdas natively and reads more clearly. With that change, WhenAll waits for the device inserts and surfaces their failures before Commit. I should still confirm that the shared connection tolerates these concurrent inner operations. That concern existed before; now they will at least all complete inside the transaction.

Tests should check several things. Loading a profile with a device whose zone is deleted or grouped returns that device with an empty zone instead of throwing. An output module with no pattern gets an empty pattern. A device with a deleted loop still throws. A save that fails after the delete leaves the original profile rows present. Save does not return until every device row for every loop is written, and a device insert failure propagates out of Save.